The LcmService interface in the Interop.V1.Service namespace gives no help to anyone reading or calling it. The interface summary and every member summary just say "TODO", so IntelliSense and generated API docs show nothing useful about what each call does. The file also opens with a long list of using directives that the declarations never reference, which clutters the file and hides which namespaces it really depends on. I want each member described in one short, accurate sentence and the imports cut down to what the interface actually needs. No signatures or behaviour should change.

LcmService is a pure interface. It declares methods for getting components, base images, add-ons and packages, and for remediating a cluster and reading its health and compliance. It also covers enabling cluster LCM, setting desired state and software specifications on clusters and on VM hosts, exporting desired state, reading and setting depot overrides, and computing removed component keys. Every one of those, and the interface itself, has a summary of just "TODO". Above the namespace sits a block of imports that mostly go unused: Common.Util10, the Sdk Types and Util10 namespaces, several ViCore Types namespaces, System.IO, System.Linq, System.Text.RegularExpressions, and even Interop.V1.Service, which is the namespace the file declares.

The reason is simple. The file has placeholder summaries and a generous stock of imports that have not been tidied. Other service interfaces in the same namespace, such as SystemManagementService and VirtualDeviceService, have the same problem, so I'm treating this as one sweep across the service interfaces. It isn't a single fix.

For the docs, I'll follow the member name and keep each summary to a single short sentence. "Gets the base image." "Remediates the cluster." Setters read as "Changes the …", because that matches what the verb Set means here and reads naturally in tooltips. The interface summary says it is the LCM service of a client, given by the core service, which is the same wording I use for the sibling interfaces. I considered fuller docs with param and returns tags, for example explaining the five "Specified" booleans on SetDesiredState. But I don't want to guess at semantics I haven't confirmed in the implementations. So the sentences stay thin and only say what the name already promises.

For the imports, I work from the types the declarations actually use. ComponentInterop, BaseImageInterop, AddOnInterop, PackageInterop, ClusterHealthInterop, ClusterComplianceInterop and LcmSoftwareSpecificationInterop come from Interop.V1.Lcm. ClusterInterop and VMHostInterop come from Interop.V1.Inventory. TaskInterop comes from Interop.V1.Task. Uri comes from System, and IEnumerable from System.Collections.Generic. Those five stay and everything else goes. Interop.V1 itself is the parent of the declared namespace, so its types resolve without a using anyway. I should check that no two remaining namespaces define a type with the same simple name, because removing an import can quietly change which type a name binds to. With only these five left, that risk looks low.

There are some edge cases to handle. GetDepotOverrides is overloaded for ClusterInterop and VMHostInterop, and so is SetSoftwareSpecification, so the duplicate summaries are fine because the parameter type tells them apart. The cluster setter is named SetDepotOverride and the host one SetDepotOverrides. Renaming either would break implementers, so both names stay as they are. Parameter names such as vmhost, vmHost, firmwareAddon and firmwareAddOn are inconsistent too. They also stay, since named-argument callers may rely on them.

There's no runtime behaviour to test. The real check is that the solution still builds after the import trim, with no new missing-type errors in this file or in the implementers of LcmService. If the project generates XML docs, the build should also report no new documentation warnings. A quick look at the generated doc output for LcmService should confirm that no "TODO" strings remain.